The 火眼金睛 move exposes fields named `project` and `target`. These names read like a project and a target object, when they actually hold the projectile prefab and the colour the eyes turn while firing. Rename them to say what they hold, and update everything that uses them.

Right now 火眼金睛 has a public `project` GameObject. Start assigns it to each pupil's copied RangeWeapon as ObjectToSpawn. It also has a public `target` Color, which the eyes are painted with during the attack, and a private `org` that stores the colour to restore afterwards. The loader sets `project` and `target` when it sees the "火眼金睛发射" item. Both the load test and the component test read `project`, and the load test also reads `target`. The names are misleading, especially `target`, which sits right next to an enemyTorso target in the attack code. I'll rename them to `projectile`, `targetColor` and `originalColor`.

Because these are public fields that other code assigns and reads, the rename has to touch the loader, ComponentTests, and this LoadTests file together, or the build breaks. I'll also drop the empty constructor, the redundant parentheses around the GooglyEye lookup, and the trailing `yield break`. None of these changes behaviour. In this file, the assertions should still check that the loaded move's `projectile` is the same object as the "火眼金睛" asset, and that `targetColor` equals new Color(2, 2, 0).